Several generic async proxy classes in this file (the seven-, eight- and six-parameter forms of AsyncMethodProxy) are disabled because AsyncMethodProxies.cs declares the same classes. The comments on these disabled blocks say the other copy is "built by part F/G". That wording points to a build arrangement that readers cannot easily check and that may no longer describe the project. Anyone opening the file should be told plainly that these blocks are intentional duplicates and that the copy in AsyncMethodProxies.cs is the one compiled. Behaviour must stay exactly the same.

Right now the AsyncMethodProxy classes with seven, eight and six type parameters are each wrapped in an `#if false` block. The comment on each block calls it a repeat that is "also declared in AsyncMethodProxies.cs (built by part F/G)". The other arities in this file, such as the five-parameter AsyncMethodProxy, are live code. The block structure makes it clear the duplicates are excluded only to avoid a second declaration of the same generic class in the namespace. The part F/G wording ties the explanation to a split of the build into parts. That split may be renamed or reorganised, and readers do not need it to understand the exclusion. It probably belongs in other files too, which I want to check and update in the same pass so the wording stays consistent.

I keep this purely textual. The condition stays `#if false`, and the class bodies, attributes and generic constraints inside each block stay untouched. One alternative the code itself suggests is to delete the dead blocks outright. I don't do that because keeping them shows which arities exist here and makes future reconciliation with AsyncMethodProxies.cs easier. Another alternative is a shared preprocessor symbol, but that would change what compiles, which I'm avoiding. The new comment keeps the arity marker, for example `AsyncMethodProxy\`7`, so a search for a given arity still finds the note, and it states simply that the copy in AsyncMethodProxies.cs is the one compiled.

The other files that reference part F/G need a look for the same phrasing. I also want to confirm that AsyncMethodProxies.cs really declares these three arities, so the new comment is accurate. There is no behaviour to test. A build should produce the same types, and a check for duplicate-type errors in the namespace should still pass.